The contact line renderer's fade-in and fade-out run faster than intended when this update method runs from FixedUpdate as well as once per frame. A full fade should take about 0.15 seconds of real time, whatever the frame rate or fixed timestep.

The method updates `lineRendererLerp` by `Time.deltaTime / 0.15f`, adding while in contact and subtracting while not. It then clamps the value with `Mathf.Clamp01`. The old comment says the fade moves by that rate "per second of accumulated delta". That suggests the method is probably also called from FixedUpdate. In that case each call adds its own delta, and the fixed-step calls stack on top of the per-frame ones. The result is that the fade finishes sooner than 0.15 s, and how much sooner depends on how many fixed steps land in each frame. I still need to check the callers to confirm this.

I want to keep the shared method so that `UpdateLineRenderer` and the VFX play/clear logic still run on every call. So I'll guard only the lerp step with `!Time.inFixedTimeStep`, in both branches. The clamp can stay unconditional. A test should check that one fade in each direction takes roughly 0.15 s whether or not fixed steps happen during the frame.